The variables settings page loses track of edits and does not behave reliably. Editing a property, adding a variable or deleting one does not mark the page as having unsaved changes. If I change a variable's type and then answer "No" to the reset question, the grid keeps showing the new type even though the datasource is kept. After renaming a variable and saving, the grid and the deleted-variable check can disagree. Right-clicking empty grid space can crash. Placeholders are incomplete when no DocuWare fields are loaded. All of these should work correctly.

On load, the control fills `_placeholders` and then adds `OnPropertyValueChanged` to `gridVariables.PropertyValueChanged`. If the page is loaded again, a second subscription is added, and every edit then runs the handler twice. That includes the type-change confirmation box. I'll remove the handler just before adding it. That is simpler than tracking a "loaded once" flag, and it is harmless the first time.

Dirty tracking is missing in three places. `OnPropertyValueChanged` clears the error lock but never sets `IsDirty`. The add-variable path refreshes the grid and clears `txtNewVariableName` but leaves the flag alone. The delete path calls `RemoveByCategory` and refreshes, with the same gap. Each of these needs `IsDirty = true`. In the handler I'll set it right after `OnLockOnError(false)`, so it is set before the type-change branch can return early. A refused type change then still counts as dirty. I accept that because the user did touch the grid.

When the user answers No to the type reset, the handler just returns. The grid row, however, already holds the new type, while the datasource still belongs to the old one, so the displayed state is inconsistent. I'll look up the "Type" row with `Item.IndexOf(parentLabel, "Type")` and write back `CurrentConfiguration.GetVariable(parentLabel).VariableType`, then refresh. Reading the type from the configuration, not from a cached old value, keeps the handler stateless. One catch: this only works if the category label still matches the stored variable name. That holds between saves, and the rename fix below keeps it true after a save.

On save, each grid category is written into a variable, and `variable.Name` may come from a row that the user renamed. The rows, though, stay in the category with the old label. The deletion pass then flags every non-internal variable whose name is missing from `variableNames`. I'll move each saved property's `Category` to `variable.Name`, and decide deletions from `gridVariables.Item.GetCategories()`. That way the grid's own categories are the single source of truth for which variables still exist. I'll also refresh the grid before saving so the regrouped rows show up. It still needs a look whether anything else reads `variableNames`; if nothing does, it could go later.

In `GetPlaceholders`, a null `_docuwareFields` returns early. That return skips everything after the DocuWare block, including the `addAppendix` part and whatever it adds. I'll turn the guard into a plain `if` around the loop, so only the file-cabinet placeholders depend on the fields being present. In `gridVariables_MouseClick`, the hit result can probably be null when the click lands outside any item, and reading `GridItemType` then throws. With null-conditional access both comparisons are false, `categoryName` stays empty, and the existing early return shows no menu.

Tests should pin down several things. Adding a variable makes `IsDirty` true. Answering No to a type change leaves the grid showing the stored type and does not reset the datasource. Renaming a variable and saving neither flags it as deleted nor leaves rows under the old label. Deleting a variable marks the page dirty. Placeholders include the appendix entries even without DocuWare fields. Loading twice gives a single confirmation prompt per type edit.